Two problems show up in the detail view. For a corrector device with no first corrector counter data, the summary still adds a separator and a correction section built from missing data. For readable device types with no channel rows, the Read button can end up enabled even though an earlier step disabled it and there is nothing to read. Both should behave sensibly.

In the summary builder, the `CorrectorType` branch appends a separator and then `AppendCorrectionSummary(correction1, false)` without checking whether `device.FlashKorekcniCitac1` exists. I add a null check to that condition so the section appears only when the data is present. A missing counter then drops the section and its separator without an error. I probably need to check how `correction1` is built to be sure nothing upstream still dereferences the null.

`UpdateReadButtonState` runs last. For every type in `ReadableTypes` it always reassigns `readButton.IsEnabled` from its rule. That overwrites any earlier disable, including the case where `modulesGrid` has no rows. I could force the button off when the grid is empty. But the method's stated contract is that types it does not handle keep their current state, so I only apply the rule when `modulesGrid.Items.Count > 0`. Otherwise the earlier decision stands. I update both comments to say this. This relies on the grid being filled before the call, which I still need to check for every caller. Tests should pin down three things: a readable type with zero rows keeps a prior disabled state, a readable type with rows still follows the existing rule, and a corrector with a null first counter shows no extra section.